The low-level connectivity code still imports the statechart action and element types, even though nothing in this file uses them any longer. This creates a needless dependency on the statechart package and clutters the import list. Please drop those unused references so the file only depends on what it actually uses.

The file's using block pulls in StatechartAction and StatechartElement from the lowlevel.statechart namespace as type aliases. I believe the code that referenced them has moved or been reworked elsewhere in this change set, so these aliases no longer name anything this file uses. Leaving them in keeps a coupling to the statechart package that misleads readers and could block moving or renaming those types later.

I'll remove just those two aliases and keep EventPatternTimer, Chars, LocalizedErrorMessage, log4net and the collections namespace, since those are probably still in use. Before removing them I need to search the rest of the file for StatechartAction and StatechartElement, including fully qualified uses, because a missed reference would break the build. There's no behavior to test. The check is that the project still compiles and the existing connectivity tests still pass.